Guns fitted on the Hibari carry only a single shot, so the magazine has no meaning. A gun taken from the arms equip dialog should come loaded with several shots: its full magazine, limited by its 装弾数 and by the payload left. That load's weight should count against the plane's load, and each shot should spend one round.

Today SetUseMax stores whatever it is given, and nothing ties the magazine to the part's 装弾数 spec. The hit and attack lookups read spec indices 3 and 2, which probably no longer match where accuracy and attack sit in the table. The plane's durability spec index also looks wrong. DrawPayload adds only a single unit's weight for arms, so the payload shown ignores the rounds carried. I want SetUseMax to clamp to the 装弾数 spec (index 10). Hit and attack should come from 14 and 12. The plane's spec 9 becomes the load in use, parts' weight plus arms' weight, and arms weight is counted per round. The DrawBulletMeter arguments are reordered to num, max so callers read naturally. The save test uses 3 instead of 5, probably because 5 would now be clamped.

The test opens equip dialog 25 on plane 0 and confirms the first row. It checks that the fitted 7.7mm機銃 has a use max above 1 and comes full. The plane's spec 9 should equal unit weight times use max. One Shoot should then leave use max minus one rounds.